When the Quran word aligner folds a tiny chunk into a neighbouring chunk of the same ayah, the merged chunk's Arabic text comes out wrong if the reciter repeated a phrase or jumped back. The repeated words show up twice in the text, and a word recited after a jump back lands out of place. The chunk's word range is already right. Only the displayed text is garbled. The text should read as the ayah's own words over the merged range, each word once and in canonical order, because that text is what users see and sync against.

MergeUnsafeTinyChunks makes two passes. The first pass folds a chunk into the previous result when it has fewer than 4 words or lasts under 1.1 seconds and both belong to the same ayah. The second folds a one-word chunk forward into its successor in the same ayah, then steps back so the merged chunk is checked again. Both passes already widen WordStartIndex and WordEndIndex with Math.Min and Math.Max. The text, however, is built by joining the two chunks' ArabicText strings with a space.

That join assumes the two chunks hold disjoint, adjacent word ranges in recitation order. It fails when the reciter goes back over a phrase. The earlier chunk already holds "ٱللَّهُ أَحَدٌ", the repeat becomes a tiny chunk with the same words, and concatenation prints them twice. A jump back puts words after later ones. The index range is correct in both cases, so the text should be derived from it and not from the fragments.

I'll pass the canon list into MergeUnsafeTinyChunks and change the one call site in the main align path. A small helper will select the canon entries for the ayah with WordIndex between from and to, inclusive, and join their Original forms with spaces. The result is Uthmani text, once each, in order. I compute from and to once per merge and reuse them for the indices and the text. The other option is to deduplicate or reorder the concatenated strings. That is fragile: the same word can legitimately appear more than once in a surah, as "ٱللَّهُ" does in 112. Range-based lookup avoids that problem entirely. One edge case: if the range covers a word the transcript missed, that word now appears in the text. That matches what a chunk spanning that range should show. Times still come from the hit chunks as before: EndSec is taken as a max in the first pass and StartSec as a min in the second.

A test should feed a transcript that repeats "ٱللَّهُ أَحَدٌ" within 112:1. It should assert that the merged chunk's ArabicText is the full ayah exactly once, and that the timing still spans the repeat. An existing-style alignment of 112:1–2 with a missed "هو" should also still produce the whole ayah text per chunk.